Nothing checks that the angular-velocity helpers in RenderCore.Animation.AnimationUtils agree with each other. Measuring the velocity between two rotations and then integrating it from the first should land on the second. A test should pin that down, including when rotations about different axes are combined.

AnimationUtils has QuatDiffAngularVelocity, which turns two orientations and a time step into an angular velocity. It also has QuatIntegrateAngularVelocity, which advances an orientation by a velocity over a time step. If the two disagree on multiplication order or on frame (world vs. local), the round trip still succeeds for single-axis rotations and fails silently once rotations compose. So the test should not start from identity or use one axis. I start from a 0.5 rad turn about Y and pre-multiply a 0.3 rad turn about X, applied in world frame, over 0.1 s.

The test should pin down two things. First, the measured velocity is (3, 0, 0) within 1e-3, which fixes the world-frame convention and the rad/s scaling. Second, integrating reaches the next rotation. I compare with the absolute value of floatQuat.Dot above 0.99999, so that q and -q count as the same rotation. I add these as a new test class in the existing test file, next to InputflowTests.